Starting a workflow from the management server can fail silently. When a folder in the workflow path does not exist, the lookup carries on with a stale parent ID from the level above and may resolve to the wrong item. When no agent or agent group IDs come back, the start path can throw on a null list. When the communication bridge rejects the start, or anything else throws, the caller still receives a response that looks successful. Callers need these failures reported in the response, with a failed result, a result type and the error text, so that clients can tell a started workflow from one that never ran.

Today the path resolution loop walks the split path segments. It looks up child folders of ParentToSearch and sets currentParent only when a name matches. Because currentParent is never reset per segment, a missing folder leaves it holding the previous level's ID, and the next iteration searches under that ID again. The loop keeps going no matter what. I'll clear currentParent at the top of each iteration and break once it stays empty, so ParentToSearch becomes empty instead of pointing at the wrong ancestor. Whether the later GetConstructsByParentID lookup with an empty parent finds nothing (or something unintended) still needs a look. The sibling start handler in the other file gets the same reset-and-break treatment, so both behave the same way.

The checks on agentIDs.Count and agentGroupIDs.Count dereference lists that can apparently be null, so I'll guard each with a null check. I'm not tracing further back here to find out why they come back null.

The inner catch around StartWorkflowFromGUIRequested currently swallows the exception and continues. I'll keep the continue, so the remaining workflows in the loop still get started. I'll also capture the exception and set ReturnResponse to false with ResponseResultTypes.Failed and the message. If several starts fail, the last message wins, which is acceptable. The outer catch already logs through ExceptionManager. It should also mark the response as UnhandledException with the message. This matches the pattern being applied to the stop, resume and step handlers elsewhere.

Tests should pin down four things. A path with a missing middle folder must not resolve to a workflow under the parent folder. Null agent or group ID lists must not throw. A bridge exception must yield ResponseResult false and type Failed while other workflows still start. An exception thrown earlier must yield UnhandledException.